The push/pull test only checks the pull inside the same session that just pushed, so it cannot show whether the pull still skips an appointment after the scheduler restarts. It also sets a whole-minute start time, while real picks carry milliseconds from Now. The test should cover a restart and a realistic time, so that pulling never offers an event the schedule already holds.

Right now the test saves a new appointment with "Send to external calendar on save" ticked. It sets StartTimeDTP to an exact whole-minute start and checks that the record is exported. It then writes review.xml and clicks PullApptsBTN on the same form. Any in-memory state from the push can therefore hide a mismatch that shows up once appointments are reloaded from storage. Also, a time picked through the UI usually carries milliseconds. If the stored time keeps them while the calendar event does not, or the other way round, matching the pushed event against the schedule by its start will probably fail, and the pull will list it again.

I will close the form with Sched.Close and reopen it through t.Item1.Open with "pat" and "START". I also set settings.ExportCal = 2 again, because the fresh form probably does not keep the value the earlier part of the test gave it. The start time gets 814 milliseconds added. The existing Answers() and subjects() checks then show whether the pull, after reload, offers only the new review event and not GINA GRAY or KIM KING. If this fails, I still need to check how the pull compares stored appointments with calendar events, probably truncating to whole seconds or minutes.